The scenario event code that spins the map target marker and the two human target markers stores the LeanTween ids of those looping rotations in variables named id1 and id2. The same name, id1, is used for the map spin in one branch and for the large human marker spin in another. Someone reading the fade-out callbacks that cancel these tweens cannot tell which spin each id refers to without tracing back. I want the variables renamed so each one says which rotation it tracks. Behaviour must not change.

In the map branch, the code places _TargetMap and starts a -720 degree rotateZ on its first child with setLoopCount(999). It keeps the uniqueId in id1, and a later completion callback passes id1 to LeanTween.cancel to stop the spin. The human branch does the same for _TargetHuman, storing that id in another id1, and for _TargetHumanMini, storing that id in id2. Its callback cancels both after hiding _Human. The bare numbered names say nothing about which object is spinning. Reusing id1 in two blocks for two different markers is exactly what makes the cancel calls hard to check.

I'll rename the map one to mapRotateId and the human ones to humanRotateId and miniRotateId. Each name is matched to the object whose child it rotates. I considered lifting the ids into fields or a helper that starts and cancels a spin. That would change where the ids live, and probably what the scene-end cancelAll path has to reason about. For a readability fix that is more than needed, so this stays a local rename.

The edge to watch is closure capture. The lambdas passed to the fade tweens capture these locals. Every reference inside each lambda must be renamed along with its declaration, or the file won't compile. Even worse, a leftover name could bind to some other variable in scope. Since the two blocks are separate scopes, the renamed variables do not collide. Nothing outside these blocks should refer to the ids, though I'll search the file to confirm. A test would only need to show that after the fade-out callback runs, each marker's child has stopped rotating, same as before.